On the level-select screen the player cannot swipe between stage panels. A quick horizontal finger swipe should slide to the next or previous stage, stop at the first and last stages, and enlarge the stage coming into view.

ButtonsController already declares the swipe fields: gestureDist, gestureTime, fingerStartTime, fingerStartPos, isSwipe, maxSwipeTime and minSwipeDist. It also has TriggerSwipeLeftEvent and TriggerSwipeRightEvent. Nothing ever reads touches, though, so those events never fire. I am adding an Update that looks only at the first touch. On Began it records the start time and position. On Ended it measures elapsed time and straight-line distance, and if the touch was faster than maxSwipeTime and longer than minSwipeDist, it fires left or right based on whether the end x is below the start x. A short tap sets isSwipe but fires nothing.

Only one finger is considered, and direction uses x alone, so a long diagonal drag still counts. On the level-select side, the controller subscribes onSwipeLeft to ShowNextLevel and onSwipeRight to ShowPreviousLevel, and unsubscribes in OnDestroy. MoveToLevel ignores swipes during a running tween and past either end. A test should pin the thresholds, the direction mapping, and the clamping at the first and last stages.